The YouTube video code uses several names that are misleading or unclear. The plain flash quality constant's name has a stray letter and does not plainly say FLV. In the URL builder, the token-length variable is named as if it were an end index, and the finished URL is named as if it were encoded. The UI panel code has similar problems. I want these renamed to say what they hold, with no change in behaviour.

Today the constant for the empty quality suffix is VideoQualityLflv. The comment above it and the "Normal flash video, Swf File, FLV" fallback both treat it as plain FLV, so the extra "L" only confuses. In GetVideoFileUrlFromLink, endOfT is really a length: the IndexOf result minus the start offset. The comment already has to say "This is the token length, not an end index." The variable t holds the token. The variable encoded is just the string.Format result with nothing encoded, and the quality suffix is then appended to it. I'll rename these to VideoQualityFlv, tokenLength, token and videoUrl. I'll also update the two call sites that pass the constant, the stream fallback and the URL fallback near line 516. The rest of the project probably needs a quick search for the old constant name. Since it is private, nothing outside the class should break.

This is a pure rename, so the logic must not change. A negative length still makes Substring throw, and the catch still returns null. The empty suffix still adds nothing to the URL. The panel code gets the same treatment: the stray-capital parameter, the StackPanel misnamed grid, the f1/f2/f3 factors and the misspelled thumbnailHeigth. Tests should confirm that the URL built for each quality suffix matches what it was before, and that a missing "&" after the token still gives null.